The sub-form dispatcher still routes many form types whose screens are being retired: shops, gacha, market, trophy, ranking, build, research, battle edit, bonus and purchase dialogs, network error and recovery screens, and others. The handlers behind those routes are going away. The file also still imports the Unity purchasing and NCMB namespaces, which the trimmed project should no longer need. Until the routes and imports go, the project will not build without those packages. Every form type that stays must keep behaving exactly as it does now, including the close and cleanup path of the find-area form.

The per-frame processing method in SubForm is one long if/else chain on `type_`. Most branches call a matching `Pro*` handler, or run an inline `FrameMenu` block, and return its result. When no branch matches, it falls through to `SetSoftlabel()` and returns true. Many branches point at features being stripped: `ProClearPoint`, `ProBuild`, `ProResearch`, `ProBattleEdit`, `ProAreaSelect`, `ProGacha`, `ProBreakArea`, `ProInvestIsland`, `ProItemShop`, `ProGoldShop`, `ProTrophy`, `ProMasterList`, `ProUserSend`, `ProPassDecode`, `ProHttpConnectErr`, `ProAdOffShop`, `ProInstallBonus`, `ProBonusOldPurchase`, `ProHighScore`, and the rest in that group. Once those handlers and their `TYPE_*` constants are gone, the chain no longer compiles. The `UnityEngine.Purchasing` and `ncmb` usings go with them.

I plan to delete those branches outright rather than keep stub handlers that return false or true. A stub would leave a form type that nothing should create, hidden behind a name that suggests it still works. The chain already has a default: fall through to `SetSoftlabel` and return true. One risk is that any code still building a SubForm with a retired type would now get a form that never closes by itself. So I still need to search for constructors and `Push` calls that pass those type numbers or constants, and remove them too. The partial half that handles touch still checks `type_ == 16` for the build list. That check needs a look, because type 16 no longer has a process branch here.

Types 44 and 45 shared one pattern. When the handler returns false, the code disposes and nulls `imgGameScreenFindArea_` and returns false. With 44 gone, the comment that explained the pattern belongs on the type 45 branch, reworded for that type alone. The body of that branch stays as it is. The field declaration is leaving the other SubForm file, so I have to confirm it is still declared in some partial part of the class, because type 45 still reads it.

The same holds for the things the remaining branches still use. `type_`, `value1_`, `mode_`, `TYPE_ACTION_MENU`, `TYPE_SMITH_EQUIP`, `TYPE_REVIEW` and `TYPE_POINT_CHECK_DIALOG` are all still referenced in this method. Several of them are leaving the other file, which is now `partial`, so they must live in another part of SubForm or the build breaks again. In the touch-value handler, the gold-shop balloon refresh on `SET_SELECT` and the `SET_VALUE2` case that rebuilt the shopping list both depend on shop code that is going away, and they come out together with it. The handful of empty `data` classes being added, such as `News`, `Talk`, `Client` and `Lineup`, probably keep other references resolving while the real code is gone.

After the edit, the dispatcher should still handle types 18, 21, 23, 24/26/32/smith-equip, 28, 31, 34, 14, 42, 45, 46, the action menu, review and point-check dialogs. It should also keep whatever other branches sit between the hunks I am editing. The inline `FrameMenu` blocks and `RemoveAllMenuForms` calls stay as they are.

First, the project has to build with the purchasing and NCMB packages removed. Beyond that, a test should drive a SubForm of each remaining type through one frame and check that the same handler runs and its result comes back. For type 45 specifically, a false result from `ProFindArea` should dispose and null the offscreen and make the method return false. A type that is no longer routed should reach `SetSoftlabel` and return true, which makes any leftover creator of a retired type easy to catch.